The gameplay scene fixture has a bare pause button, with no pause handler wired to it. So the pause-button test builds its own handler and a dummy hint object inside a level setup callback. The built scene should carry a working pause handler, and tests should use it as is.

Today the scene builder creates "PauseButton" under GamePlayCanvas but no PauseHandler. The level-buttons test passes a callback to Level(1) that creates a PauseHandler object, points its pause_Button at the found button, and gives it a fake "Hint" object as its only ui_Elements entry. That means the test checks a handler it put together itself, not one the level actually contains. It also leaves every other test that loads a level without any pause handling.

I'll move the wiring into the scene builder. It will create a PauseHandler under GamePlayCanvas, assign the button Btn returns to pause_Button, and use the level timer's GameObject as the single ui_Elements entry. The test then calls plain Level(1), finds "GamePlayCanvas/PauseHandler", and reads the button and the first ui_Elements entry off that handler. It no longer keeps its own references. The assertions stay the same but now run against the real timer. If the button is not interactable, the timer should be hidden after a frame. It's probably worth checking whether other tests relied on the hint object or on the old callback overload.